In the screen effect script, the cached shader property IDs are named as if they were percentages. They actually identify the "hitFactor" and "healFactor" shader properties and receive the factor values. The script already has separate percent fields, so readers can easily confuse the two. The names should match what they identify, with no change in behaviour.

ScreenEffect keeps two static IDs from Shader.PropertyToID: shpropHitPercent for "hitFactor" and shpropHealPercent for "healFactor". In OnRenderImage it passes hitFactor and healFactor through them to screenMat, then blits. The class also has separate hitPercent and healPercent fields. Because of that, an ID named "Percent" suggests it carries the percent value, when it is really tied to the factor. The fix is to rename the IDs to shpropHitFactor and shpropHealFactor, matching both the shader strings and the fields they carry.

I could rename the shader properties instead, but that would mean editing the shader too, for no gain. The IDs are private statics, so the only references to update are the two SetFloat calls in OnRenderImage. I'm making similar name-only cleanups elsewhere, such as LinearToDecibels in GameAudio and formerPage and alpha in GameUI. Nothing observable changes, so there is no new behaviour for a test to check beyond the project still compiling.